When an operation fails, the message returned to the caller includes the raw exception text and a full stack trace. Users should see only the application error code and message, with no technical dump, for both application-specific and unexpected failures.

In the error-handling path of `OITCommunicator`, the method builds its reply with `GetReturnMessage`, and the last argument carries detail text. When the exception is an OIT exception with `AppErrorCode` "00001", that detail is already null. For any other OIT code it returns a Failure whose detail is `oitExc.Message`, two newlines, and `oitExc.StackTrace`. For a plain exception it returns an Error whose detail is `exc.StackTrace`. That internal detail ends up in the reply to the user, which is noisy and not meant for them.

The simplest consistent fix is to pass null as the detail in both branches, matching what the "00001" case already does. I am not adding a configuration switch to show traces in some builds, because nothing here suggests one exists. The message type, code and user-facing text stay as they are. Whether the trace is written to a log somewhere still needs a look, so diagnostics are not lost. Tests should confirm that a non-"00001" OIT exception still yields Failure with its code and message, that a generic exception still yields Error with its message, and that neither reply carries detail text.